The shared test helper that tests across the suite use to drive modal dialogs, walk a form's controls and read table rows is named `ClusterATestSupport`. That name says nothing about what the class does, so a reader of any test that calls it has to open the helper to understand it. The helper should carry a name that describes its job: running dialogs and reading the store. Every test that uses it should be updated to match, so the suite still builds. Test behaviour and assertions must not change. This is a readability fix only.

The tests here click through the RAS panel table command and the arrival legend command. They call into `Tests.P003.ClusterATestSupport` with fully qualified names. They use `RunDialogs` to run `command.OnClick` while a callback handles each form that appears. They use `Descendants` to find the combo boxes and text boxes inside `frmArrivalLegendfrm`. "Cluster A" probably refers to how the helpers were first grouped. It is unclear from the name, and it gives no hint of what the methods do. Across the tests it is used for two kinds of work: driving dialogs (`RunDialogs`, `RunAccepting`, `MessageText`, `Descendants`) and reading stored rows (`Rows`). `StoreAndDialogTestSupport` states both.

I am renaming rather than splitting it into a dialog helper and a store helper. A split would make each call site choose between two classes and would mean moving code for no change in behaviour. A plain rename keeps every call site one-to-one. The class stays in `Tests.P003`, so this file keeps its fully qualified references with only the class name changed. Files that use the short name keep doing so. The method names and signatures stay the same, which means none of the lambdas, step counters or guards such as `++steps > 10`, `++steps > 20` and `++steps > 3` need touching.

The class itself has to be renamed, and its file probably should be too, though that still needs a look. Every caller has to follow: the minima table tests, the AeroCommander and process manager tests, and the cartographic feature tests with their `Find<T>` wrapper. A search for `ClusterATestSupport` across the whole solution should come back empty afterwards. That includes XML doc comments and any `nameof` or string references, which the compiler would not catch in the comments. Other test projects may also reach into `Tests.P003`, so I will check those as well.

No new test is needed. The check is that the solution compiles and the existing tests pass unchanged. That includes the expected empty message list from the RAS command, the `RASPanelLUT` row count of 4, and the "Elevations"/"ELEV" defaults with the "ZURICH" entry in the arrival legend tests. If any of those move, the rename has changed something it should not have.